Several dataset view controllers reach the shared application commands (export as PDF, XLS, CSV and text, copy to computer, print) through a local alias named Shared declared inside their namespace blocks. The short alias is easy to confuse and may clash as the dataset namespaces are being tidied up, for example the Message namespace becoming Messages. The WhatsApp toolbar should refer to these commands in a clear, unambiguous way that matches the other dataset controllers. The buttons, their labels, icons and order must stay exactly as they are.

Right now the WhatsApp view controller declares `using Shared = CydaTra.ApplicationCommands.Shared;` inside the `CydaTra.Datasets.WhatsApp` namespace. `ToolbarButtons` builds an Export button with a submenu of five entries bound to `Shared.ExportAsPDF`, `ExportAsXLS`, `ExportAsCSV`, `ExportAsTXT` and `CopyToComputer`, followed by a Print button bound to `Shared.Print`. The alias is local to this file, and the voice memo controller carries the same one. While the dataset namespaces are being reorganised, a bare `Shared` inside a `CydaTra.Datasets.*` namespace is probably a source of ambiguity or shadowing, and either way it hides where the commands come from.

I could rename the alias or move it to the top-level usings. But code inside `CydaTra.Datasets.WhatsApp` already resolves `ApplicationCommands` through the enclosing `CydaTra` namespace. So the simplest option is to drop the alias and write `ApplicationCommands.Shared.X` at each use site. That needs no new name, and it is the same form I am applying to the voice memo controller. The one edge case is name lookup. I still need to check that nothing called `ApplicationCommands` exists under `CydaTra.Datasets` or `CydaTra.Datasets.WhatsApp`, because such a name would be found first and bind to the wrong thing. Other controllers that still use the alias also need a look so the pattern is consistent.

Behaviour should not change. The same localized keys, the same `UISymbols` templates and the same command objects are passed in the same order. The main check is that the project compiles with the alias gone. A toolbar test would pin down that the Export submenu still has five entries bound to those commands and that Print is still bound to the shared Print command.